The comment above the Exess connector folder lookup in the application settings misleads. It says the lookup filter further narrows the folders that pass IsExessFolder to library folders, as if the two checks differed. Maintainers should read that both select the same library folder type, so nobody "fixes" a gap that isn't there.

The settings view builds the Exess connector folder lookup in two steps. It fetches the ListFolder objects and keeps those that pass IsExessFolder. It then gives the lookup a NorrorelFilter that matches DomainTypeName against BestmixDomainType.Library.Name. As I read IsExessFolder, it already picks library folders, so the filter does not narrow anything further. It keeps the lookup to the same folder type. The current comment says the filter "further limits" the list, which suggests IsExessFolder admits more than library folders. Someone trusting that could drop the filter or widen the predicate for the wrong reason.

I only rewrite the comment. It should say the offered folders are library folders (IsExessFolder) and that the lookup filter holds to the same type. I'm not removing the filter, because the lookup probably applies it when it searches or reloads, which the prefetched list does not cover. The fetch, the predicate, the filter and the AddFieldForeignKeyLookup call stay as they are, so nothing new needs testing. Any existing check that only library folders are offered should still pass.